The right-click help handler used across the SETLINE forms is named Aide_MouseHover, but it is wired to MouseUp and only reacts to a right-button release. The name misleads anyone reading the code. Please give it a name that matches the event it actually handles, in every form.

In this form, a loop over the controls subscribes each non-panel control's MouseUp event to Aide_MouseHover. That handler then checks whether MouseEvent.Button is MouseButtons.Right and opens the help page named after the control's Tag. Nothing here is driven by hovering, so the name says the wrong thing. Several forms' comments even have to explain that the handler is attached to MouseUp, and one summary still says the description appears on mouse hover. One option would be to switch to the real MouseHover event, but that changes behaviour and loses the right-button check. Renaming the handler to Aide_MouseUp keeps behaviour as it is.

The handler is private to each form, so the rename has to be matched at every subscription. That includes the loop here and the designer-generated MouseUp wiring in other forms. I'll also rename the region label where one exists. The stale "survol" comment still needs a look. A compile of the whole project will confirm that no reference to the old name remains. There is no behaviour to test beyond checking that a right-click release still opens help.